The version-control view models no longer build. The EnsureThat guard calls now return a wrapper rather than the checked value, so fields assigned straight from them get the wrong type. The Lib.Git.Wrapper import is also stale. Guarded constructor assignments should compile and store the real argument again.

In this node view model's constructor, `_documentManager` is assigned from `Ensure.That(documentManger, nameof(documentManger)).IsNotNull()`. With the EnsureThat version the project now uses, `IsNotNull()` returns a param wrapper, not the argument, so the assignment to an `IDocumentManager` field no longer type-checks. The fix is to take `.Value` from the guard. That keeps the throw-on-null check and the inline assignment together, so I don't split it into a separate guard call plus a plain assignment. Calls whose result is thrown away, like the check on `changeService`, already compile and can stay as they are.

The `using Lib.Git.Wrapper;` directive probably no longer resolves or isn't needed here, so I drop it. The same `.Value` edit is needed in the other version-control view models that assign guarded arguments to fields. A test should construct this node with a null document manager and expect an argument exception. It should also confirm that a valid manager ends up stored.